The shape-path geometry type and its members have unreadable names: the namespace urKD, the class rrKI, and the members CnMf, RnaG, YnMh, PnMp, pnMb and RnMC. Anyone reading drawing code has to guess what each call draws. Give the type, its namespace and these members descriptive names, and update every call site across the project, with no change to what gets rendered.

In this file, the drawing routine paints two rectangles with FFQD and fills a triangle inside each with kFQ9. One triangle points at angle 0 and the other at -180. The triangles come from rrKI.CnMf, reached through a using urKD directive. Going by the call sites elsewhere, CnMf builds a triangular path in a bounding rectangle at a given angle. RnaG is the instance form of the same thing, YnMh builds a rectangle path, PnMp adds a line segment, pnMb adds a smooth polyline through points, and RnMC closes the path. The type becomes ShapeGeometry.ShapePath. The members become Triangle, Rectangle, LineTo, SmoothCurveTo and ClosePath.

This is a pure rename, so the arguments stay exactly as they are: the same bounds, angles, null, TurnDirection and BoxModel values. Here I replace the using directive and write the calls fully qualified, so the unqualified Triangle name cannot become ambiguous. Other files use urKD.rrKI either through the using directive or fully qualified, and all of them need the same update. The one real check is a full build with no remaining reference to urKD or rrKI. A rendering comparison of these arrows and carets would confirm that the output has not changed.